The job tests each carry their own private copies of the same two chores: running frames until a condition holds, and building a host command line from a verb and a point with invariant-culture numbers. This file has its own wait loop that returns a bool the caller must assert on, and its own invariant `goto` formatting. Other test classes repeat both with small differences. Test authors want one shared way to do both on the test host, so waits fail the same way everywhere and coordinates are never written in the local culture.

In this file, `RunUntil` steps one frame at a time for up to `maxFrames` and then returns `done()`. Each caller but one wraps it in `Assert.True` with its own message: the zone never becoming ready, the smelter never running, the player not respawning. `GoFar` builds its `goto` line with `FormattableString.Invariant`. Other test classes have a `Settle` that steps five frames and asserts "not settled within N frames", plus a `Line` helper that formats with `CultureInfo.InvariantCulture`. That is three spellings of the same idea. The host fixture is the natural shared home, since every test already holds `_host`.

I'll move both chores onto the host. Its `Until` takes the condition, a frame limit, a description and a step size, and asserts itself, so callers stop wrapping a bool. Its `Run` overloads take a verb and either three floats or a `Vector3` and format them invariantly. Here I pass a step of 1 to keep the per-frame granularity `RunUntil` had. The smelter and respawn checks may depend on catching the first frame the state flips. The timing stays the same: the loop asserts `frames < maxFrames` before each step, so the condition is checked once more after the last frame, exactly as `RunUntil` did. The failure text gains a " within N frames" suffix, which is harmless.

The `finally` block in the respawn test is the edge case. It only tries to get a player back and ignores the result. If I used the asserting helper there and it failed, it would throw from the `finally` and hide whatever failure the `try` block raised. So that spot stays a plain bounded loop of single `Frames(1)` calls that stops once `Player.m_localPlayer` is non-null and never asserts. Once all uses are gone, the private `RunUntil` and the `System` using go too.

The other classes need the same treatment. Their `Settle` calls become `Until` with the default step and limit, and `Line` calls become the verb-and-coordinates `Run`. Tests using these helpers should behave as before. The things worth confirming are that a `goto` or `look` line still parses when the machine culture uses a comma decimal separator, and that a timed-out wait fails with the given description.